Several gameplay scripts name their local variables inconsistently. Some use PascalCase like a field (El, Health, Dist, Rot), and some use throwaway names (obj, Ex, des, min). This makes the code hard to read and easy to confuse with fields. The locals should follow one clear camelCase style that says what each holds, and behaviour must stay exactly the same.

In TargetFinder the tag lookup stores its result in obj. The multi-tag branch collects into a list called El before copying it into PotentialTargets. The end of the update puts FindBestTarget into a local min only to pass it straight to TargetScript.Target. None of these names says what the value is. El and its peers elsewhere (Health in ExplosionBehaviour, Dist, Rot and ClampedRot in EnemyShot) also look like members, which is confusing next to real fields such as TargetTag and PotentialTargets. I'm renaming them to target and targets, and assigning FindBestTarget's result directly, since the temporary adds nothing. I'm only touching locals and parameters, never fields, because fields may be set in the Inspector or read by other scripts.

Each rename must not shadow a field. In EnemyShot, dist becomes the local name in the range check, and the later unused float dist = Range in the shooting method can go, though the two are in separate methods and would not clash. After that it was dead anyway. The ClampAngle parameters become min and max. I'll need a compile check to confirm no existing field or local clashes with the new names. A test should confirm that target picking, explosions and gun turning behave as before.